In the MFG MAC tests, one test reaches the MFG configuration page by clicking through the UTIL tab, the MFG button and the MFG config button itself. It then checks that the eight MFG numeric fields are within a user's reach, and after that it calls the setup helper, which clicks through the same three buttons again. The navigation is duplicated and opens the configuration twice. I want the reachability check to happen in the same setup step, at the moment the configuration opens, so that other tests can assert reachability without copying the click sequence.

At the moment `SetUpMfg` clicks `BT_SEL_UTIL_TAB`, `BT_UTIL_MFG` and `BT_UTIL_MFG_CFG` in a single `w.Act` block. In that same block it sets `NUM_MFG_FREQ` to 868.1, sets the TX power and packet count, and applies the pass criteria. The test that uses it first runs its own copy of the three clicks, then calls `w.AssertReachable` on the eight controls from `NUM_MFG_FREQ` through `NUM_MFG_POW_UCRI`, and only then calls `SetUpMfg`. So the config page is opened twice. The reachability check lives outside the helper because the helper gives no chance to inspect the UI between opening the page and filling it in.

My plan is to split the helper's single `w.Act` into two parts. The first part does the navigation. Then `w.AssertReachable(reachable)` runs outside any `Act`, the same way the test calls it now. The second part sets the values. The control names go in as a trailing `params string[] reachable`, so existing callers that pass only the four decimals need no change. I could have added a boolean flag with a fixed list of controls inside the helper, but a fixed list would tie every caller to those eight names. Passing the names keeps the choice with the test.

One edge case is a call that passes no names. `AssertReachable` then gets an empty array. I should confirm that it accepts an empty array as a no-op and does not fail or throw. Splitting the work into two `Act` calls lets the form process messages between them. That is probably harmless, because the test already ran the clicks in a separate `Act` before calling the helper. The caller shrinks to a single `SetUpMfg(w, 5, 14, 0.1m, 0, ...)` call with the eight names. The doc comment on the helper needs rewording to describe the new parameter.

No new test is needed. The existing assertions afterwards still pin the behaviour: the `CB_RWC5020_MODE` text must read "NON-SIGNAL TEST", and the DUT's `mfgParam.ini` must hold the synced values. If the reachability check fails, the test still fails at the same point in the flow, only now from inside the helper.